The ranked 2v2 team search has no regression coverage. Pressing search with an empty box should send no request to the server. A real query should replace the default team list with its results, and joining a result should open that team. Without a test, a later change could break any of this unnoticed.

The existing A14Tests drive the game through GameRun with the A14_team.json script and the Ladder prefix, then split the output on "> show" to check each screen. I want one more scenario in the same style. It opens the three-player entry, switches to 2v2, and checks the default list (the "海鹰" team at "1 / 2"). It then clicks m_btn_search with nothing typed, types "飞" into m_search, searches again, and joins the first RankGroupItem.

The key edge case is the empty search. The clean assertion is that the server log holds exactly one line starting with "<- 617 ", and that the line is [2,"飞"], so the 2v2 mode is sent along with the query. After the search the list must show "飞鸟" and no longer contain "海鹰", which proves the results replace the old entries instead of being appended. The join must send "<- 612 [33]" and then show "新队" in m_txt_tname. The search handler probably already skips empty input, but that still needs a look. If it doesn't, the single-617 assertion will catch it.